In the product-name box, when a user types a name in lower or mixed case and an upper-case suggestion fills in, the selected tail is the wrong size. The next keystroke should overwrite exactly the suggested remainder after the typed text, whatever case the user types in.

When `txt_prdName` holds a suggestion and `Sstr` is not empty, the code selects everything after the typed word. The two lookups disagree. `SelectionStart` searches for `Sstr.ToUpper()`. `SelectionLength` searches for `Sstr` exactly as typed. If the user types "para" and the box shows "PARACETAMOL 500MG", the start is found but the length lookup returns -1, so the selection runs too far. If the box text is mixed case, the upper-cased search can miss instead, which leaves the start at `Sstr.Length - 1`. Upper-casing only one side cannot work, because the case of the stored text is not something I control here.

I'll make both lookups case-insensitive with `StringComparison.OrdinalIgnoreCase`, so start and length come from the same index. Ordinal comparison also avoids culture surprises in the default `IndexOf`. The worked example in the comment needs another look, because its numbers probably do not match what these lookups return. A test should type lower-case text against an upper-case product name and check that the selection covers exactly the remaining suffix.